The crew appraisal list under the performance start no longer builds. It calls the crewing data service for VMS appraisals and for external (generic) appraisals, and it fills its Items collection, all with named arguments. Those argument names no longer match the parameter names the callees now declare, so the compiler rejects the calls. Please bring this view model back in line with the current signatures so the crew performance screen builds again. It should still show VMS, external and onboard appraisals together, each tagged with its source type, with no change in behaviour.

The loader fetches three lists for `_crewId`, each awaited with `GetCurrentCancellationToken()`. `GetCrewAppraisalDetails` and `GetGenericAppraisalList` are both called with `appraisalId: null`, and `GetCrewOnboardAppraisalDetails` is called with only the crew id. Each non-empty list is then projected into `CrewAppraisalPreviewViewModel` rows. `AppraisalTypeString` is set from `EnumsHelper.GetDescription` for VMS, External or VMS3, and the rows go into `Items.AddRange(collection: ...)`.

Every one of these calls names its arguments. So when a callee's parameter is renamed, the call stops compiling even though the position and type are unchanged. That is the cause here. The VMS appraisal call now needs `setId`, the generic appraisal call needs `appId`, and the `AddRange` that `Items` resolves to takes its sequence as `list`, not `collection`. The onboard call passes no id, so it is unaffected.

I could switch these calls to positional arguments, which would survive future renames. But these calls use named arguments on purpose, including `selector:` and `entity:`, and positional nulls are easy to misplace. A named `null` still says which filter is being left open. So I keep the style and only rename: `setId: null`, `appId: null`, and `list:` in all three `AddRange` calls. I'm not touching the null-and-`Any()` guards, the order of the three fetches, or the partial-result behaviour the comment describes, where lists already fetched before a cancellation are still shown.

Before renaming, I need to confirm that `setId` and `appId` really are the old `appraisalId` parameters and that passing null still means "all for this crew". If the meaning changed along with the name, a straight rename would quietly change which rows appear. I should also check that `list` belongs to the `AddRange` overload `Items` actually binds to, not some other overload. Other callers of these two API methods and of this `AddRange` probably need the same renames, so I'll search for them. A test should stub the three endpoints and then check several things: all rows appear, each carries the right type description, the requests go out for the crew with no appraisal filter, and an empty or null list adds nothing.